In the Google Calendar timeline wizard, the step that saves the timeline keeps the checked calendars in a local variable called `array`, which says nothing about its contents. The code should name it for what it holds, so the save logic reads clearly and is easier to maintain, with behaviour left exactly as it is.

The save step sets the timeline's display name, falling back to a translated default. It sets a five-minute update interval. It then filters `CalendarList` (treated as empty when null) down to the items with `IsChecked` and stores them in a local named `array`. If that is empty, it sets `Error` to an ArgumentException asking the user to select at least one calendar and returns false. Otherwise it maps the items to their `Id`s for `CalendarsToShow` and adds the timeline when no edited timeline exists. Nothing is wrong with the behaviour. The only problem is the name `array`, which forces a reader to look back to learn what it holds.

I rename it to `selectedCalendars` and update both later uses, the emptiness check and the projection into `CalendarsToShow`. I leave the null-coalescing, the error text and the return paths alone. Because this is a pure rename of a local, no caller is affected. Existing tests for the no-selection error and for the saved calendar ids should keep passing unchanged.